The startup test in StartTests that sends keys to the Messenger.NET main window is flaky. When the mail popup, which shares the main window's title, has not appeared yet, the test treats the single visible window as the main window. It then types while the popup later grabs focus. The test should reliably send keys to the main window only after the popup has come and gone.

Right now the test waits for carol to show as online to alice's watcher. Then it polls xdotool for visible windows titled exactly Messenger.NET until exactly one is found. The comment already says the mail popup shares that title and takes focus while it is up. The poll cannot tell the state before the popup appears from the state after it has closed, because both show one window. If the poll finishes before the popup exists, the popup can appear afterwards and steal the keystrokes.

I want to wait first for the count to reach two, which proves the popup is showing. Only then do I keep the existing wait for the count to drop back to one. I prefer this to adding a sleep or checking for focus, because it stays on the same xdotool search and just orders the two states. The catch is that if the popup ever fails to appear, the first wait will time out with the "the mail popup" message. That is a clearer failure than keys going to the wrong window. I'll also extend the comment to say the keys go to the main window once the popup has come and gone.